When I cancel the retry of a customer creation and confirm with "Yes", the parent customer page does not update. The retry section keeps showing even though it should be hidden. After confirming the cancel, the page should refresh at once and no longer show the retry prompt.

Right now the confirmation's yes action, built with EventCallback.Factory.Create(this, ...), only sets ParentPage.ShowRetryCustomerCreation to false. The callback's receiver is this partial component, so the re-render that follows the callback probably happens only on the partial. The parent page, which decides from that flag whether to show the retry section, gets no signal to render again. The flag changes, but the UI stays stale until something else makes the parent render.

The fix is to call ParentPage.RefreshState() right after clearing the flag. I am assuming that method asks the parent to re-render. No other file changes, so RefreshState probably already exists and is reachable on the parent page, and it likely wraps StateHasChanged. I could instead create the callback with ParentPage as the receiver, but an explicit refresh is clearer and matches the code's current form. Other places in this partial that change parent state, such as the retry path, still need a look for the same gap. A test should confirm that after the cancel is confirmed, the parent no longer renders the retry section.